On the lathe, the tool menu (Offset followed by the tool-set keys) leaves the mill-only Shift ("ShiftToolWear") and Pockets ("ToolNo") function keys enabled. Pressing them on a lathe makes no sense. They should be disabled whenever the lathe tool screen is shown, and a test should check this.

When the machine is a lathe, the branch in CncMon that sets up the tool-set function bar enables SetToolWear, SetToolNose and WorkShift. It never touches ShiftToolWear or ToolNo, so those keys probably keep whatever state the mill configuration or an earlier screen left them in. The fix is to disable both buttons explicitly in that same lathe branch, next to the enables. That is less invasive than rebuilding the fenu per machine or hiding the buttons elsewhere. The mill path still enables its own keys, but that needs a look to confirm it still sets them back to true when it runs.

In the existing J9 lathe test, after Offset shows Scr_ToolLathe and the MenuToolSet fenu for the machine is active, I assert that neither ShiftToolWear nor ToolNo is enabled. I also update the test's comment to say so. The rest of the wear and nose checks stay as they are.